The suicide enemy body refers to `ArModifier.Type.BURST`, which the modifier enum doesn't provide, so the project fails to build. Its attack call and its fallback damage tint should use values that exist, so the project compiles again and suicide enemies still explode and tint as expected.

`ArSuicideBody` currently passes `ArModifier.Type.BURST` as the fourth argument of its attack call. It also uses BURST to index `MODIFIER_TINTS` when the weapon has no modifiers or its first modifier is null. That member is probably no longer part of `ArModifier.Type`. The same pattern shows up elsewhere: `CROSSSHOT`, `CLOSE`, `ModifierTint.PURPLE` and `SoundType.SOUNDFX` are also being replaced. The fourth argument is not a modifier type at all. Other callers pass layer values such as `ArTypes.Layers.ATTACK_TARGET_ALL` there.

For the attack I'll pass 13, the same value `ArBladeBody` is getting, so both enemy bodies agree. A named layer constant would read better, but I still need to check which one equals 13 before switching to it. For the fallback tint I'll use `AREADAMAGE`, because a self-destructing enemy is effectively an area blast. The branch that tints from `weapon.modifiers[0]` stays as it is. A check should confirm the build succeeds, that a modifier-less suicide weapon gets the area-damage tint, and that the explosion still damages its targets.